The URL button tests only check that the "{" (playback) and "+" (jump to an asset ID) prefixes don't open a browser. They never check that either prefix actually does anything. The "+" case should be exercised properly: with a real asset present, pressing the button should turn the camera to face it. The test helper that catches the OpenURL call is also copied across several test classes and should be shared.

Today the local Press helper in UrlTests swaps Console.Out for a StringWriter, runs OpenURL, and scans the output for an "OpenURL: " line. The interaction tests repeat the same capture inline. For "{" + file and "+101" the tests only assert that Press returns null. So a button that did nothing at all would pass. For "+101" there isn't even an object with ARDI ID 101 in the scene. I'm moving the capture into a shared Scene.OpenedURL(Action) so UrlTests, InteractionTests and the history test can all use it. Press then becomes a one-liner that hands it b.OpenURL.

For "+", I'll add a GameObject named "Pump 101" with an Identity whose ARDIID is 101, placed at (10, 0, 10). Then I call SearchIndex.Refresh so the lookup can find it. After pressing, I wait with Scene.Until until the angle between Camera.main's forward and the direction to the pump is under 1°. The jump probably animates, so the test polls rather than checking once. I'm dropping the "{" assertion here. Playback belongs with the history test, which can drive it through a URLButton and wait for the recorded value to come back. The http case must still return the exact URL.